The Game Center sign-in and leaderboard code treats every callback as optional and silently skips a missing one. A caller that forgets to wire up a result handler gets no error, just a screen that never updates. Callers should always supply their handlers, and a missing one should fail visibly.

Today the Game Center code checks each delegate against null before calling it. In authentication, callback is guarded both on the already-authenticated shortcut and inside the Social.localUser.Authenticate result. In the leaderboard load, onFail is guarded when the user is not authenticated and when scores is null, and onDone is guarded after the rank rows are filled. These checks mean a caller can pass null and the flow simply ends with no signal. That hides mistakes: a UI waiting on onDone or onFail just stalls. The same pattern runs through the Facebook, web, Google Play and IAP managers, so I am treating "callbacks are required" as a project-wide contract rather than patching one file.

I am dropping the guards rather than substituting default no-op delegates, because defaults would hide a missing handler just as the guards do. Every call site now has to pass real delegates, and I still need to check those callers, including any that pass null on purpose. The early return inside the score callback stays as it is. A test should confirm that each path (already authenticated, authenticate result, not authenticated, null scores, success) calls its delegate exactly once.